The staff stat record uses the single-letter fields a, b, c, d and e. Nothing in the name says which is planning, product, social, sale or night. Readers of the sale and development formulas, in Passerby, the event characters and Sawon, have to keep a mapping in their head or trust comments. The comments themselves say "stat c" and "stat d". This makes it easy to use the wrong stat in a formula or a popup. Each stat should be named for what it stands for, everywhere it is read or written. Game behaviour and numbers must not change.

Passerby reads two fields of `_sawon.m_SSIF.m_FinalStat`. The per-second HP drain uses `c` as (c + m_OSSP) / 3 * m_SSSP. SaleScore uses `d`, both for the assigned staff member and for a randomly chosen one from `List_Sawon`. The table columns elsewhere are named Plan, Product, Social, Sale and Night: `rankUp_Social`, `Hobby_Sale` and the like. From that, c is the social stat and d is the sales stat, with a, b and e being plan, product and night. I am renaming the stat fields to A_Plan, B_Product, C_Social, D_Sale and E_Night. Keeping the letter prefix preserves the order and stays close to the old names. The suffix makes the meaning explicit.

A rename is the smallest fix. I prefer it to adding a second set of accessor properties or a comment-based mapping. Two names for one value would leave the old letters usable, and the confusion would stay. Nothing about the arithmetic changes. The integer division in SaleScore, the Random.Range(1, 4) bonus and the float HP drain all keep their current semantics. The same is true of EventChinese, EventRich, Sawon's work gauge and DevScore, the Dev_2 gold reward and the stat popup coroutine. In Passerby I also update the comment so it says C_Social instead of "stat c".

The rename breaks every reference, so all users must move together. That covers Passerby, EventChinese, EventRich, Sawon, HobbyPopup, RankUpPopup, EducationPopup and the assertion in EventTests. Some places may serialize the stat by field name: the network requests like Req_Sawon_Update_1/2/3, or any JSON mapping. Those still need a look, because renaming a serialized member could silently change the wire format. The existing EventTests assertion on EventGold, now reading D_Sale, should keep passing unchanged. That pins down that the EventGold behaviour is identical.